The light inspector view model no longer builds against the renderer's enums. The light action enum, like the object, view and inspector-kind enums, has been given one consistent naming scheme, and the old member names this inspector passes to ValidateChange and uses for its InspectorType no longer exist. I want the light inspector updated so it compiles again and each property still sends the engine the same kind of change it did before: colour, name, on/off, lens flare, distances, power, shadow, spot angle, target, position or translation, IES and light cone. Otherwise no light edit can reach the engine.

Today every setter in this inspector, apart from the AIES setter's icon branch, follows one pattern. It writes the new value into _LContainer.Data and sets mUndoable, either to true for discrete edits such as name, toggles and popups, or to the base-class Undoable for slider-driven values. It then calls _LContainer.ValidateChange with a WELightAction member named in the old LIGHTACTION_* style. Initialise sets InspectorType to WEInspectorKind.INSPECTOR_LIGHT. Those member names are what no longer resolve, so the work is a mapping from each old name to its counterpart in the new kChange* scheme, with no change in behaviour.

Most of the mappings are direct. SETCOLOR becomes kChangeColor, SETNAME becomes kChangeName, SETONOFF becomes kChangeOnOff, and so on. The lens flare flag, type and size become kChangeLensflareOnOff, kChangeLensflareKind and kChangeLensflareValue. SETSHADOWBOX becomes kChangeShadowOnOff. SETTARGETPOPUP becomes kChangeTargetKind, and the SETVECTOR_X/Y/Z trio becomes kChangeTargetX/Y/Z. Two need more thought. First, the old TRANSITION members are really translation, the offset applied to every selected light when mMultipleLightsSelected is true, so they map to kChangeTranslationX/Y/Z, while the single-light branch maps to kChangePositionX/Y/Z. The renamed object inspector splits position and translation the same way, which supports this reading. Second, near and far distance share one action today, and the comment says the engine reads both distances from the container. So both setters keep sending a single action, kChangeNearDistance. Its name suggests it covers only the near value, so I should check the engine side still treats it as the combined near/far action and does not expect a separate far action.

I am not adding a translation layer or keeping aliases for the old names. The other inspectors (object, panorama, the light list item) are all moving to the new names, and a shim in one view model would leave two vocabularies in the UI. Each call site keeps its exact structure: the same undoable choice, the same branch on multiple selection, and in the AIES setter the same order of ValidateChange followed by Browse.Execute when the icon entry is picked. Both AIES branches send kChangeAIESConfiguration, just as both sent SETAIESINDEX_K before. The IES path setter inside the browse callback sends kChangeIESPath.

The riskier part is the numbers behind the names. The object inspector indexes mUseUndefinedValue by the integer value of its action enum. If the light data does anything similar, or the engine switches on raw values, the renamed members need to keep their old meaning and value, and that mapping is worth a look rather than an assumption. InspectorType also deserves a check. The light list inspector is moving to the same kWEInspectorLight value, so anything that switches on InspectorType and used to tell the list from this inspector probably needs reviewing.

Any other file that still names LIGHTACTION_* members or INSPECTOR_LIGHT has to move too. A project-wide search for the old prefixes after the edit should come back empty.

For tests, the build is the first gate. Beyond that, I want to assert that each property setter calls ValidateChange with the expected action. Position X/Y/Z should send translation actions when several lights are selected and position actions otherwise. Near and far should send the same action. mUndoable should stay true for toggles, name and popups and follow Undoable for sliders. Picking the AIES icon entry should leave mAIESIndex unchanged, still notify the engine, and then open the browse dialog.